The meeting attendee and chat member lookups each carry their own copy of the same user query (Veldabex id, user principal name, Azure AD id). The copies can drift apart. I want one shared query for both lookups, with each keeping its current results.

Today OnlineMeetingAttendee.ConvertUsersToParticipants and the chat-side ConvertUsersToParticipants each open a connection and run their own Dapper query. Both select from v_Users and left-join tblUsersContacts (contactType_id = 1) and tblUserExternalReferences. Only the target type differs, plus the chat version's CAST(0 AS BIT) AS IsOwner column. I plan to move the query into a generic internal QueryUsers<T> on OnlineMeetingAttendee. Both callers then do their own ToDictionary, with GetMeetingParticipantInfo and GetChatParticipantInfo respectively. A generic method fits Dapper's column-to-property mapping better than a shared base type.

The main risk is the chat side. The shared select may not emit IsOwner, and I still need to check its remaining columns. If so, Dapper probably leaves ChatAttendee.IsOwner at its default false, which matches the old constant. Extra columns ChatAttendee lacks are ignored. Because QueryUsers returns Dapper's default buffered result, disposing the connection does not break enumeration.

The chat file no longer needs Dapper or Veldabex.DataAccess. Tests should pin that both conversions return every requested id, including users with no email or Azure reference, and that chat members come back as non-owners.